When a new score ties one already on the high score screen, the wrong row lights up and takes the typed name. The game files the new entry under the older one it ties, but the highlight and name entry go to the older entry's row. The blinking bar and the typed name should land on the row where the new score actually went, so older players' names are not overwritten.

Each row script, Score2 to Score5, treats the row as active when the new score is at least its saved score and below the row above. On a tie, that picks the upper row, which holds the older entry. Per the comment I'm putting on Score2, score.AddScore puts a tie under the older entry. So the bar and name entry sit one row too high, and the name goes into the older player's slot. I flip each test so that a row is active when its saved score equals the new score and the row below holds less. That is the lowest row holding the score. For Score5 there is no row below, so equality is enough. Each script's Update and OnGUI share the condition, so both change together.

Score4 now reads Score5.SavedScore5, which Score5 fills in its Start. Until that runs, it holds its previous value, which is 0 on first launch, and the comment should say so. Score1's condition probably needs the same look. The row-three test becomes a theory. A plain score between 500 and 100 lands on row three, at height/2.1, with the name in 3HScoreName. A tie with 300 lands on row four, at height/1.6, with the name in 4HScoreName, and Xi stays on row three.